The shaft centerline view wrapper no longer builds against the current shaft centerline ActiveX component. The component's view object interface, its modal-state-change event and event-handler types now carry the Jalveno_ naming instead of Astd_, and channel direction is no longer set through set_ChannelDirection. The wrapper must compile and behave as before: host the control, obtain its view object, push channel angle, direction and reference values for both channels, and forward modal-state and user-property change events. Otherwise the shaft centerline view, and everything built on it, cannot be built or used.

Today the wrapper keeps its view object as an IAstd_ShaftCLViewObject. It gets it by casting m_ActiveX.GetOcx() after the host control is initialised and added to its parent. It hooks OnModalStateChange on the AxBriroTixWrapper with an AxQuaraTra.IAstd_ShaftCLViewObjectEvents_OnModalStateChangeEventHandler. When it loads a slide bearing, it fills the properties object with set_ChannelAngle, set_ChannelDirection and set_ChannelRefValue for channels 1 and 2. The component now exposes these under IJalveno_ names. Its properties interface no longer offers set_ChannelDirection as a method, so every one of those references fails to resolve.

The cause is a rename and reshape in the component's exposed types, not a behaviour change I want. So I keep this a mechanical retarget. The m_ViewObject field, the cast after GetOcx, the handler parameter type in ShaftCLView_OnModalStateChanged, and the handler construction in both SubscribeToActiveXEvents and UnsubscribeToActiveXEvents all move to the IJalveno_ShaftCLViewObject family. Subscribe and unsubscribe must use the same delegate type, or removal quietly does nothing and the handler leaks. The OnUserPropChange wiring uses a plain EventHandler, so it needs no change. The other view wrappers (track, machine editor, device trend) are being moved to the new naming and out-parameter signatures at the same time, so I follow the same pattern here rather than adding an adapter layer of my own.

The one non-rename piece is channel direction. The component now exposes it as an indexed property, which C# sees as the indexer on the properties object. So I write properties[1] and properties[2] with the same (uint) casts of channel1.ChProperties.Direction and channel2.ChProperties.Direction. I could look for another named accessor instead, but the indexer is what the interface now offers. Angle and reference value still go through set_ChannelAngle and set_ChannelRefValue, so those calls stay as they are. The risk is that the indexer maps to something other than direction. I still need to confirm in the component's interface that its default indexed property is ChannelDirection, and that indices stay 1-based as the other setters use them. If it were angle or reference value, the code would compile but silently overwrite the wrong setting.

Beyond this wrapper, anything else that names IAstd_ShaftCLViewObject or the old event types probably needs the same update, and the project references have to point at the current interop assemblies. The order in which the view object is fetched, the language set and events wired stays unchanged. So does the comment about setting language before wiring events, to avoid raising handlers.

A test should create the control in a parent and check that the GetOcx cast to IJalveno_ShaftCLViewObject succeeds. After loading a slide bearing with distinct directions on the two channels, the view object should report those directions on channels 1 and 2, with angles and reference values unchanged. It should also check that a modal-state change raises ModalStateChanged once, and that after unsubscribing it no longer reaches the handler.